When a void references an invoice entered by its number, year and business premise, the stored reference claims it is a stored document, so it misdescribes where the invoice lives. Also, the fresh document opened after discarding should behave like the register's discard path.

In the void flow, the model fills `RefInvoiceNumber`, `RefInvoiceYear` and `RefInvoiceBusinessPremiseId` from the entered data, but sets `RefInvoiceStorage` to `RefInvoiceStorage.Document`. The reference is typed in, not picked from a loaded document, so `Device` is probably the storage kind that fits. All reference fields are set before recalculation so the summary and the stored void reference agree. I only change the storage value and keep that ordering.

In the discard branch, the call `InitializeNewDocument(true, null, true, start: true)` uses a flag that does not match the register's own discard path, which calls `InitializeNewDocument(afterDelete: true)`. I switch to `afterDelete: true` so both paths start the new document the same way. I keep the positional arguments, and I still initialize before `ClearLastPrintedInvoice`. I still need to look at how `start` is handled in `InitializeNewDocument`, in case other callers still use it. A test should check that a voided reference carries `Device` storage with the entered number, year and premise, and that discarding opens a new document in the after-delete state before the last printed invoice is cleared.